The TransportPerformer binding cannot be used from C# for three callbacks. It declares the method IDs and callback delegates for onAudioFocusChange, onMediaButtonDown and onMediaButtonUp, but it has no public virtual members for them. A subclass therefore cannot override them to react to audio-focus changes or media key presses, and managed code cannot invoke them. These methods should be exposed as overridable members named OnAudioFocusChange, OnMediaButtonDown and OnMediaButtonUp, and they should behave like the other bound callbacks. This matters because a TransportMediator relies on its performer to handle media keys and focus loss.

Right now the class declares `id_onAudioFocusChange_I`, `id_onMediaButtonDown_ILandroid_view_KeyEvent_` and `id_onMediaButtonUp_ILandroid_view_KeyEvent_`, each with its `cb_` delegate field. Nothing declares the matching managed methods. The binding of these three Java methods is half done: the callback plumbing is present, but there is no member to carry the `Register` attribute or to override. The other methods, such as `onPause`, are probably bound fully, so these three stand out.

The fix that fits the existing style is to write each one as a public virtual unsafe method with a `Register` attribute. That attribute names the Java method, its JNI signature ("(I)V" or "(ILandroid/view/KeyEvent;)Z"), and the connector handler name, such as `GetOnAudioFocusChange_IHandler`. Inside, the method fetches the method ID from `class_ref` the first time and caches it in the existing static field. It packs the arguments into a stackalloc'd `JValue` array, then dispatches. If `GetType () == ThresholdType`, it makes a normal virtual call. Otherwise it makes a non-virtual call against `ThresholdClass`, so that a managed override calling base does not recurse back into itself through Java. The button methods return the boolean from `CallBooleanMethod` or `CallNonvirtualBooleanMethod`. I follow the same shape as the TransportStateListener members being filled in alongside, rather than hand-writing something lighter like the TransportController overrides, which call `CallVoidMethod` directly with no threshold check. Keeping every binding identical makes the connector handlers and method-ID caching behave the same everywhere.

I also considered exposing these callbacks only through an interface or an event. That would not fit: TransportPerformer is an abstract Java class that the user subclasses and hands to the `TransportMediator` constructors. Overridable virtual methods are what a subclass needs.

There are some edge cases. The `evt` argument may be null, and passing a null `KeyEvent` through `new JValue (evt)` should give a null reference on the Java side. This probably needs a check. The non-virtual path calls `GetMethodID` on `ThresholdClass` on every call without caching it. That matches the existing pattern, so I leave it alone. The `try { } finally { }` is empty but is kept for consistency. The handler names in the `Register` attributes must match the static `Get…Handler` methods that build the `cb_` delegates. I still need to confirm that those getters exist with exactly those names, or registration will fail at runtime.

Other parts of the API change in the same pass. TransportMediator gains its View and Activity constructors, which take a performer. TransportStateListener gains `OnPlayingChanged` and `OnTransportControlsChanged`. The controller implementation gains the `RegisterStateListener`, `SeekTo` and `UnregisterStateListener` overrides. Together these make the media transport API usable end to end.

A test should subclass TransportPerformer and override `OnMediaButtonDown`, `OnMediaButtonUp` and `OnAudioFocusChange`. It should then have Java invoke them, for example through a TransportMediator built with that performer, and assert that the overrides run with the key code, event and focus value passed through. It should also check that the boolean return reaches Java. A second test should call the base implementation from an override and confirm it returns without recursing, which exercises the non-virtual path.